Several query methods in the client data store assign an awaited EF Core result to a temporary local (things, result) and then return it on the next line. This adds noise without purpose. The wanted outcome: these methods return the awaited query directly, so the code reads more cleanly while keeping the same behaviour.

In the PickTray reader methods, each query opens a ClientDataStoreContext in a using block. It runs either AsNoTracking().ToListAsync() or FromSqlRaw(traySQL, bindings.ToArray()).AsNoTracking().ToArrayAsync(), stores the awaited value in a local, and returns that local. The local is never inspected or changed, so it only adds a line. Returning the awaited expression directly gives the same value and the same return type. The await stays in place, and the return is still inside the using block, so the context is disposed only after the query finishes.

I keep the await on purpose. Returning the task itself without awaiting would be a different change: it risks disposing the context before the query completes. The traySQL building and the EmployeeId bindings stay as they are. Existing tests that check the returned trays should pass unchanged. I probably apply the same cleanup in other files that use this pattern.